Several methods in this form use throwaway local names like `list` and `array` for values that have a clear meaning: the measure schemes a temperature graph is opened for, the IDs of the selected measure schemes, the custom property columns being removed, and the custom properties being turned into columns. The code works, but these names make it harder to see what is being checked or looped over. I want these locals renamed to say what they hold, with no change at all to behaviour. Related forms are getting the same cleanup, so the code should read consistently.

The temperature graph handler first checks the `TemperatureGraphView` right. It then takes the selected measure schemes if there is more than one, and otherwise loads every scheme in `MeasureSchemeIds` through `Session.GetObjectsByKeys`. It returns early if the result is null or empty, and otherwise builds a `VspSelectedData` from it. That result sits in a variable called `list`. `GetSelectedMeasureSchemes` projects the selected rows to their `MeasureSchemeId` into another `list`. `RemoveCustomPropertyColumns` and `CreateCustomPropertyColumns` each copy their source into an `array` before looping. None of these names tells the reader what the value is, and the handler is where it hurts most: its condition and early return read much more clearly when the variable says it holds measure schemes.

I am only renaming. The locals become `measureSchemes`, `measureSchemeIds`, `columnNames` and `customProperties`. The loop variables `columnName` and `customProperty` already read well, so the collection names simply become their plurals. I could also tidy the handler further, for example by folding the `null` initialisation into the assignment. I leave that alone on purpose, so that every line keeps exactly the same expressions and order of evaluation and a reviewer can check it at a glance. The `ToArray()` copy in `RemoveCustomPropertyColumns` also stays as it is. The loop body probably removes columns, and possibly entries from `customPropertyColumns`, so iterating a snapshot of the keys is probably what keeps the loop valid.

Each of these names is local to its method, so nothing outside the file refers to them. The one thing to watch is a clash: each new name must not hide or duplicate another local, parameter or field in the same scope. `measureSchemes` in particular has to be checked against the rest of the handler after the `VspSelectedData` line. The rename touches only method bodies, so the compiler will flag any clash with another local or parameter, though not a field hidden by a new local. The same kind of cleanup is happening in the other forms, where generic locals become `addresses`, `nodes`, `properties` and `measureScheme`, so the style stays consistent.

No new behaviour needs a test, but the existing behaviour is what should stay fixed. A check would confirm that the graph opens for a multi-row selection and uses all schemes when zero or one row is selected. It should also confirm the handler does nothing when there are no schemes, and that custom property columns are still removed and recreated. A clean build and the usual manual check of the form are enough.